In a single-item auction, a user gets an outbid alert only the first time they are outbid. If they bid again, take the lead, and are then outbid a second time, no alert arrives. Every new outbid in a single-item auction should raise an alert. Multi-quantity (Dutch) items should still alert only once. Without this, users lose auctions they believe they are still watching closely.

bidListOutbids is stored per user and item and read with a default of -1. When an alert is raised, it is set to 1. According to the existing comment, it is set to 0 when the user leads again. The single-item branch alerts only while the value is still -1, so after a lead it sits at 0, fails that test, and every later outbid stays silent. The flag carries three states, but the check treats it as two. The existing comment even frames this as a once-only flag, which is the behaviour I want to remove for single-item auctions. The fix is to alert whenever the value is not 1: never alerted (-1) or reset by a lead (0). I am not removing the reset. It is what lets the next outbid be noticed.

The Dutch branch stays on the -1 check. It already tracks position changes through oldplaceInDutch, and it should alert only once per item. I am rewriting its comment to describe the three states and both branches accurately. A test should pin down this sequence: first outbid alerts; the same state seen again stays silent; a lead alerts nothing; a new outbid alerts again. A Dutch case should confirm that the first outbid on each item still alerts.